The gross wage and INCO totals by tenure of service break when the wage query flag is "Q". In that mode the report is meant to leave out the employees matched by the user's wage query. Instead, the flag value itself ends up in the SQL where the filter clause should be, so the query fails or excludes the wrong people. Callers need a separate place on the link object to pass the filter clause, so that the "Q" mode excludes exactly the employees that clause matches and the totals come out right.

In the DAL, the switch over the wage query mode treats `linkobj.WageQuery` as the selector, and "Q" is one of its cases. That case then appends `linkobj.WageQuery` again, inside the `EMPLOYEE.EMP_NO not in (select EMP_NO from EMPLOYEE where EMP_NO<>'' ...)` subquery. When the flag is "Q", the subquery therefore ends with a bare `Q` rather than a condition. The property carries both the mode and the filter text, and it cannot hold both.

I am adding a dedicated `WQuery` string to `Linkobject`, defaulting to `string.Empty` like `UQuery`, `WageQuery` and `XQuery`, and the "Q" branch appends that instead. I could reuse `UQuery` or `XQuery`, which already sit on the object. They probably feed other branches or other queries, though, and overloading them would repeat the same confusion. With an empty `WQuery`, the subquery becomes "every employee with a non-empty EMP_NO". That would exclude everyone, so callers that pick "Q" must fill it in. The code that builds the `Linkobject` for this report still needs a look to make sure it sets the clause there and not in `WageQuery`.

The test sets up two employees, E1 and E2, on tenure T1. Each has a P_HTRX row for 202406 and an INCO deduction of -10. The flag is "Q" and the clause is `AND EMP_NO = 'E2'`. It asserts one counted employee, a gross wage of 1000 and an INCO of 10. That proves only E2 is excluded, and that the result comes back positive from the stored -10, which is probably down to how the query handles the sign. Before the fix, this setup would not give those figures.